The workspace settings control no longer builds: the converter that decides whether a workspace is editable is referenced under a namespace where it no longer lives. It should resolve again, so the project compiles and the editable state still tracks the workspace and the logged-in user's rights.

The control builds a MultiBinding whose converter is BOOL_IsWorkspaceEditableConverter. It combines the Workspace property with axPlayerController's annotations.loggedInUser and that user's license, so editability refreshes when rights change. The converter is referenced by a fully qualified name under ManageWorkspaceSettings.Converters. The build now fails there because the type sits directly in CommonControls.Controls.MainPlayer.AnnotationProject. The same kind of namespace mismatch is showing up across the project: other files are switching WorkspaceDetails to a static using, qualifying Annotations and ApplicationSettings, and renaming enum members.

I'll fix only the qualifier, not add a using directive. Inside this namespace, a bare name or a new using could be ambiguous. The full path states exactly which type is meant. The bindings and their order stay as they are, since the converter depends on their positions. I should still check that the XAML, and any other file referring to the old Converters namespace, uses the same type. A successful build is the main check. A test could pin that editability flips when the logged-in user's license changes.